The hex editor control cannot run on this machine, which runs Mono rather than Windows. Its caret helper calls straight into user32.dll and gdi32.dll for the caret and for deleting the caret bitmap, and those libraries do not exist here. Anything that gives the editor focus or moves its caret fails. The control should show, move, hide and blink a caret under Mono the way it does on Windows, with the same call shapes, so the rest of the editor keeps working unchanged. This matters so that the editor can be driven in tests and in a small viewer program.

Right now SystemCaret declares GetCaretBlinkTime, SetCaretBlinkTime, CreateCaret, DestroyCaret, SetCaretPos, ShowCaret and HideCaret as extern imports from user32.dll, and DeleteObject from gdi32.dll. Under Mono those DllImports fail as soon as they are called, because neither library is present. The rest of the class probably calls these statics by their Win32 names and signatures. I want to keep those names and signatures exactly and replace only what is behind them. The hex editor's gdi32 text and line calls get the same treatment, so both files follow one pattern.

Mono's Windows Forms already has a caret of its own. Its text boxes use one that the internal XplatUI driver draws and blinks, with CreateCaret, DestroyCaret, SetCaretPos and CaretVisible, plus a CaretBlinkTime property. XplatUI is internal, so I reach it by reflection. I look up the type once from typeof(Control).Assembly. Then one small helper calls InvokeMember with InvokeMethod, GetProperty, Static, NonPublic and Public, so the same helper serves both methods and the property. The other option is to draw my own caret with a timer and XOR painting. That would duplicate what the driver already does, and it would fight with its invalidation.

The Win32 model has one caret per thread, owned by the window that created it. DestroyCaret takes no window handle, but the driver's DestroyCaret does. So I keep the owner in a static caretOwner. CreateCaret destroys any existing caret first, then creates the new one through the driver and records the owner. DestroyCaret does nothing and returns false if there is no owner. Otherwise it destroys the caret for that owner and clears the field. SetCaretPos also returns false without an owner. ShowCaret and HideCaret return false when the handle they are given is not the owner, which matches the Win32 failure for a window that does not own the caret. The hBitmap argument to CreateCaret is ignored, because the driver's caret only takes a width and height, so a bitmap-shaped caret becomes a plain block. The driver has no setter for the blink time, so SetCaretBlinkTime just returns false, and GetCaretBlinkTime reads the driver's value.

For DeleteObject: under Mono, the handle that Bitmap.GetHbitmap returns is a GDI+ image, not a GDI bitmap. The matching way to free it is GdipDisposeImage from gdiplus.dll, which Mono maps to libgdiplus. I treat a status of zero as success, so DeleteObject keeps returning bool. I still need to check that nothing passes a real GDI object here, and that each handle is freed only once.

One edge case I don't handle: the owner window may be destroyed without DestroyCaret being called. In that case caretOwner still holds a stale handle, and the next CreateCaret passes it to the driver's DestroyCaret. I'll look at whether the driver tolerates that. It is also worth checking that the caller's Dispose path calls DestroyCaret.

Tests should drive a HexEdit hosted in a real Form through its mouse and key handlers, and check that the caret position follows a click. If these calls still threw, clicking or typing would fail. The tests should also cover that typing in the hex and ASCII columns overwrites bytes, and that a drag selection works in both directions. I'll add a small viewer program so the caret can be checked by eye as well.